The inspections-by-portaria report builds an incorrect filter. The generic filter text that users enter is ignored, leaving empty parentheses in its place. The service-type condition is also glued to the next condition with no connector. Short filter strings can make the builder throw. The report should honour the user's filter and always produce a valid expression.

Right now the builder calls OtimizaCsla.FilterParser.Parse(_genericFilter) and throws the result away. It then appends "(" and ")" with nothing between them, so any generic filter turns into an empty group. The service-type clause "(TipoServico = 'SR' OR  TipoServico = 'LD')" used when _isSivPP is false has no trailing " AND ". That means it runs straight into whatever comes next, probably the generic-filter group. The cleanup at the end only checks that retorno is non-empty before taking Substring(retorno.Length - 5, 5), so a string shorter than five characters throws.

I'll append the parsed result inside the parentheses. I'll give the service-type clause a trailing " AND ", which matches the pattern the trailing-" AND " trimming already expects, so a dangling connector gets stripped when nothing follows. I'll change both guards to retorno.Length >= 5. A test should cover the case with no generic filter, where the " AND " must be trimmed, and the case with a filter, where the parsed text ends up inside the group.